The migration that converts stored local dates to UTC applies the device's current UTC offset to every row. On devices that observe daylight saving time, every row saved under the other season's offset ends up off by an hour. It also does nothing at all when the migration happens to run while the device is at offset zero. Each stored date should be converted using the offset that was in force on that date.

Right now V0033_DatesConversionToUtc calls GetOffset() once, returns early when that is zero, and builds a fixed SQLite modifier such as '+120 minutes' that is applied to every date column. That is only correct when the zone has a single offset all year. In a DST zone, winter rows get shifted by the summer amount or the other way round. A device in, say, London that runs the migration in winter sees offset 0 and skips the conversion entirely, even though its summer rows are an hour off UTC. So the early exit has to stay only when the offset is zero and TimeZoneInfo.Local does not support daylight saving time.

I could compute the offset for each row in C#, but that means reading and rewriting every row. SQLite's 'utc' modifier already treats the value as local time and uses the rules for that value's own date. So I set offsetString to "utc", and the rest of the command building probably works unchanged. I still need to check that it passes the modifier through as-is. Tests should pin a winter row and a summer row in a DST zone, each getting its own shift. Rows near the DST transitions are worth a look too. A UTC device without DST should still return string.Empty with no transaction opened.